Across the inspection forms, the "<< Previous" and "Next >>" navigation buttons are drawn at a height of 21, which is shorter than the standard WinForms button height. They look cramped and don't match other buttons. The navigation buttons on every form should use the standard button height so the forms look consistent.

Right now btnPrevITAlarmNotificationDevices and btnNextITAlarmNotificationDevices are each set to a Size of 90 by 21. They sit side by side at the same vertical position, with the left one at x 10 and the right one at x 108. The same 90 by 21 size appears on the Previous and Next buttons of the other pages, such as Annunciators, TypeTransmission, SecondaryPower and SystemSoftware. It also appears on odd ones like btnFireAlarmSystemInfn. 21 is a couple of pixels short of the usual 23-pixel button height, so the text sits tight and the buttons look off next to standard controls.

I'm changing only the height to 23. Width and Location stay the same, so the horizontal spacing doesn't shift. Both buttons on a page keep the same top coordinate and stay aligned. The buttons grow downward by 2 pixels, so I still need to check that nothing sits directly below them on each page, or that the scrollable panel still shows them fully. The change has to be made on every form that defines these navigation buttons, not just this one, or the forms will stay inconsistent. A test should check that each navigation button's Height is 23 and that Width and Location are unchanged.